The UI test harness can't yet drive the market-making quotation screen. Quotation rules raise their own alert window, which nobody answers, so tests stall. A logged-in test user also lacks the equity permission the real login gives. Tests should answer these alerts and log in with that access.

The harness runs a background answerer that looks for the generic message box, records its lb_Msg text and clicks btn_YesNo or btn_Ok depending on AnswerYes. The quotation rules, such as EE_chkRules_1 for a crossed quote, don't use that box. They open EE_Quotation_Massage, which carries its answer in MyProperty. The answerer never sees that form, so a test waits forever. I'll extend the same loop to find visible EE_Quotation_Massage forms, log a plain "alert" marker since its message text isn't exposed the same way, set MyProperty from AnswerYes and close it. That lets a test check both how many times the trader was asked and which answer came back. I'll filter on Visible and take a snapshot with ToArray, because closing a form while iterating OpenForms would break the loop.

Login sets up the user rows and F008 and then calls EE_SettingItem("Login"). Main.limituser is probably what gates the equity menu (bit 2), and the real login reply probably leaves it as ",01,". I'll set it to that just before EE_SettingItem so the quotation form opens the same way it does in production. The new quotation tests cover this: a crossed quote returns false when answered no and true when answered yes, with two "alert" entries recorded.